When a player reaches level 3 or 4 in slots, the level-up dialog appears with the credits award, but it never says what the new level unlocks, such as a new game, autospins or a higher line bet. Players miss the main reason the level matters. The dialog should show what was unlocked once it has finished coming in. This must also work in the real flow after a spin, where pop-ups are held back until the spin's results are handled and then come up one at a time, possibly with other dialogs among them.

Today the test loops on `progress.currentLevel` until it reaches 4. For each spin it calls `TriggerCommonDtoEvents.TriggerAllEvents` on the spin's common block. It then waits up to 300 for a `LevelUpDialog` and checks that its level and `chipAwardTotal` match `PlayerProgressManager`. It never checks what the level unlocks. It also does not spin the way the spin controller does. The controller suppresses pop-ups around the common block, handles meta events and ordinary events separately, and only then lets the queued pop-ups through. So the test can pass even when the real post-spin sequence shows the dialog differently, or shows other pop-ups before or after it.

The gap is the unlock line. The dialog has a `youveUnlockedTextObject`, and I want the test to require that it becomes active after the dialog has come in. That is where a level's game, autospins or line bet is announced. Filling that text in will probably need work in the dialog and in whatever supplies the level's unlock data, in other files. The test is the contract for that work.

I am rewriting the spin to match the controller. It calls `EventManager.OnSuppressPopup(true)`, spins, runs `TriggerMetaEvents` and then `TriggerEvents` on `result.Common`, and releases with `OnSuppressPopup(false)`. These are static methods on different types, so a small helper that splits "Type.Method" and invokes it keeps this short. I could keep calling `TriggerAllEvents`, since the code offers it, but that would test a path the spin controller does not take. The point is to catch ordering problems between suppression and the queued dialogs.

I will stop reading the level from `progress.currentLevel`. When that value changes relative to the spin callback and the queued pop-ups is exactly what varies in the real flow. Instead the loop keys on `result.Common.LevelUpEvent`. If it is null, the loop moves to the next spin; otherwise the new level comes from `LevelUpEvent.Level`. The award is still read from `progress.levelInfo` before the spin, and the balance deltas with reason LevelUp must still add up to it.

Edge cases shape the loops. Level 2 shows no level-up dialog, but other pop-ups can still be queued, so after a level-up I handle up to 5 dialogs in turn. For each one I wait until `program.Dialog` is non-null and not `isAnimating`. A `LevelUpDialog` gets the full checks and is confirmed with `Ok`. Anything else is closed through `OnClose`. After either, I wait until the current dialog is no longer that one. The outer loop is capped at 100 spins, so if the level never advances the test fails on the final assertion instead of hanging.

The test should pin down several things. Exactly levels 3 and 4 show the dialog, in that order. Each dialog is a `SlotsLevelUpDialog` showing the level from the event and the award. The server balance includes that award. The unlock text becomes active within the wait, and fails with "no unlock shown" otherwise. I am renaming the test to say it covers what each level unlocks.